Typed subjects with encoded words still show raw text. A subject with a prefix such as "Re: " or with two adjacent Base64 words is left undecoded, and so is an upper-case "=?UTF-8?B?" marker. Such subjects should read as plain text, with surrounding text kept and the space between adjacent words dropped.

Today the Base64 branch only fires on a case-sensitive "=?utf-8?B?" match. It deletes every marker, chops the last two characters and hands the whole remainder to Convert.FromBase64String. So "Re: " or a "?=" between two words makes the decode throw, the catch leaves the subject untouched, and an upper-case marker skips the branch entirely. I want to decode each encoded word on its own with a case-insensitive regex. The match also takes the white space before a following encoded word, so "Café" and " crème" join correctly, and text outside the words stays. An invalid word still throws out of the replace, and the subject stays whole.

Once the marker test ignores case, the mixed UTF-8/Windows-1252 subject would enter this branch, fail on "x" and never reach the Windows-1252 handling. So I skip the branch when that marker is present. While here I also fix the "=C3=A0=", "©" and "€" replacements. Tests should pin the "Re:" two-word case, the upper-case marker, the still-unchanged invalid "Caf*" word and the mixed case. They should also cover adjacent Q words joining as "Hello_world". I still need to check that the Q path really produces that, and drop the old quirky Q expectation.